In the accounting reversal form, a receipts date range that crosses months never checks the lot of its last month, so a closed lot there goes unnoticed. Users also have to tick each listed entry by hand, with no select-all or select-none.

In the reversal form, when the range from dtInicial to dtFinal spans months, I take the DateDiff month count and fill periodo with one yyyyMM string per month starting at dtInicial. The loop runs from 0 to totalMeses - 1, so a range from January to March yields 202601 and 202602 only. March is dropped, and its lot is probably never checked before entries are reversed. The fix is to make the loop inclusive, running 0 to totalMeses, so the array holds totalMeses + 1 months. The single-month case falls outside the totalMeses > 0 guard and I leave it alone. A test should cover a range across two months and assert that the lot of the final month is checked.

For selection, I add btSelAll and btSelNone handlers on listLanctos. They call the existing helpers checkAllListViewItens and unCheckAllListViewItens rather than repeating the loops in the form. The buttons themselves still need to be added to the form's designer for the Handles clauses to compile.